Endless mode has goal types for collecting coins, travelling a distance forwards or in reverse, swinging, hitting shockers and touching greens, but nothing in the endless scene creates them. Nothing ticks them each frame, passes them what the wheel touches, or records when one is met, so configured goals never take part in a run. Each goal set up for the endless level should become active when play starts, track progress during the run, and count toward a tally of goals met that the rest of the game can read.

The goal classes already exist alongside AchievementGreenXTimes. Each takes its target plus an owner it reports back to through Achieved, and exposes Activate, Update and RegisterObject. What is missing is the owner. I need a MonoBehaviour that sits in the endless scene, holds an inspector-style array of EndlessAchievementInfo entries, and turns each entry into the matching goal by switching on m_type: coins uses m_coins, the two distance goals use m_distance, and swing, shocker and green use m_count. It should be reachable from anywhere, so in Awake it puts itself on GameManager.Instance.m_achievementManager. Code that sees the wheel touch something can then forward the object through RegisterObject, which fans out to every goal.

Timing is the subtle part. The goals read the rider, and the rider is only placed once the endless loader has run. So I build and activate the goals in Start, not in Awake, and keep Awake for registration alone. The scene builder also adds this component after the loader for the same reason. Building in Awake would look simpler, but the goals would latch onto a rider that is not there yet. Update just forwards to each goal's Update.

Achieved increments m_achievedCount, which has a private setter so only the manager itself can change it, and logs how many of the total are met. A test should build the manager with one entry per type and confirm each becomes the right goal with the right target and is activated. It should check that RegisterObject reaches every goal and that each Achieved call raises the count by exactly one. I still need to check whether any caller can reach RegisterObject before Start has built the list.